In AutoSkillManager.calculateCanUsingSkill, the local that records whether a unit mid-skill with no hit position object blocks new auto skills is called just `flag`. Readers have to trace the loop to learn what it means. A descriptive name is wanted, with behaviour unchanged.

calculateCanUsingSkill walks the unit list and looks for a unit whose GetHittedPosObj() returns null while it is mid-skill. If it finds one, it sets a boolean and breaks out of the loop. Later, `if (!flag)` gates the block where at most one unit fires a skill per list per frame. The comment explains the intent, but the name `flag` says nothing, so the condition `!flag` reads as noise. Renaming it to isBlocked makes the guard read as "if not blocked", which matches the comment. Nearby code is getting the same treatment: `flag` becomes isEnemy, and the various `num` locals get names such as markNum, insertIndex, tab and itemType.

This is a pure rename inside one method. The declaration, the assignment inside the loop and the later check all have to change together, and nothing outside the method refers to the local. There are no edge cases, because the control flow is untouched. No new test is needed beyond existing behaviour. A check that a blocked list still prevents any skill from firing that frame would be enough.